The YMODEM sending code carries small inefficiencies and leftovers. It builds a fresh character array on every loop iteration just to read a single character of the file name or file size. It casts to float a second time where one cast already gives float division. It also calls `DateTime.Now.ToString` before sending the closing packet and throws the result away. Clean these up so the send path reads clearly, with the same behaviour on the wire and in the progress bar.

In the header-packet builder, both loops call `fileName.ToCharArray()[i]` and `fileSize.ToCharArray()[j]` twice per iteration, once in the condition and once in the body. Each call allocates a copy of the whole string. A string indexer returns the same char without allocating, so I index the strings directly. The bytes written stay identical: each UTF-16 char is still truncated to its low byte, and the terminating zeros and padding loop are unchanged. The `DateTime.Now.ToString("HH:mm:ss")` call before "正在发送尾包..." is a statement whose result is discarded, so removing it changes nothing.

For the progress value, `(float)packetNumber / (float)sectors` does not need the second cast. Once the left operand is float, `sectors` is promoted and the division is still floating-point. I keep the cast on `packetNumber`, because dropping it would turn this into integer division and the bar would jump straight from 0 to 100. The sibling window has the same patterns: the indexer loops, the discarded timestamp, and the progress cast. It also has redundant `ToString()` calls on the appended log messages and a byte array in `button_Fetch_Click` that repeats `autoSendData`, so I clean those up in the same way for consistency. A test should confirm that the header packet bytes for a sample name and size are unchanged, and that the progress values stay fractional.